Many getters in the design client code store their result in a throwaway local such as returnValue, retVal or member, and then return that local on the next line. This clutters simple accessors and makes them harder to read. Each such method should return its expression directly, with no change in behaviour.

In this abstract class, getSource, getText, both getMember overloads, getOwner and getTransform each assign a value to a temporary and then return it. The temporaries do nothing. None is logged, checked or reused. The same pattern runs through the assembly instance, the sketch CCS code and the design context, so I'm treating it as one cleanup across files, not a fix to a single class.

Collapsing each pair into a single return statement is purely mechanical. Evaluation order stays the same, and so do casts and null handling. getMember(bool returnAny) still forwards its argument, and getSource still goes through the abstract getTarget so subclasses keep their override behaviour. I'm leaving setText and the other mutators alone. I'm not adding new tests, because the existing getter tests should pass unchanged and a normal build is the real check that no semantics moved.